The test suite keeps its own copies of the code that creates a fresh project, site or user. The test classes and the shared rigs each do it slightly differently. The rigs pass fixed short names, look sites up in different ways, and never check that the insert worked. I want every test and rig to create these rows in one consistent, checked way, so that setup cannot drift between copies and a failed insert surfaces at once.

In this file, `ProyectoRig` takes a code from `Fresh.Code()` and then calls `InsertarProyecto` in its constructor with the fixed short name and description "P", ignoring the return value. It then inserts a site with a fresh short name and reads its `CodigoLocal` back through `ListarLocalOrganizacion(1)`. `CDProyectoTests` has its own private `NewProject`, which uses its `pj` field and asserts that exactly one row was inserted. The other test classes carry near-identical versions that differ in small ways: one passes "1" as the user and another "u", one builds the description with the code and another does not, and `RespuestaRig` looks sites up through `ListarSede`. The logic is the same each time, but it is spread out and has drifted.

I'm moving project, site and user creation into one shared module whose functions are visible to every test class without qualification. The other way would be to keep the better private copy in `CDProyectoTests` and have the rigs call into it, but that would tie the rigs to one test class. With the module in place, `ProyectoRig` can set `P` and `Loc` straight from field initializers. Those run before the constructor body, so groups, visits and forms still find both ready. Its local `c` text and the explicit inserts go, and the private `NewProject` in `CDProyectoTests` is deleted so its callers reach the shared one.

A few behaviours change. The rig's project now gets a short name derived from its code instead of "P". The site gets a "Sede …" long name, and it is found through `ListarSede` rather than `ListarLocalOrganizacion`. For organization 1 these lookups probably return the same row, but that needs a look. The existing `CDProyectoTests` facts and the tests that use the rigs should still pass. A failed project or site insert should now stop at the shared assert instead of failing later on an empty lookup.